The carry code has become noisy. Values that come back from the plugin's typed accessors for the health-grab point, the grabbed static object, the grabbed physics object and the impact detector are still cast to the type they already have. Several spots also copy a value into a short-lived local that only renames it: the carried player's tumble lookup, the handshake sender's actor number, and the carried head's PhotonView. I want these simplified so the logic is easier to read and review. Behaviour must not change at all. That includes who receives handshake replies, tumble caching, and health-grab enabling.

Every place that reads a health-grab point goes through a plugin accessor and then casts the result: `Plugin.Ref_HealthGrabStaticGrabObject.Invoke(...)` is cast to `StaticGrabObject`. The same holds for `Ref_PhysGrabberGrabbedStaticGrabObject`, `Ref_PhysGrabberGrabbedPhysGrabObject` and `Ref_PhysGrabObjectImpactDetector`. Each call sits inside a null-check ternary that falls back to null. If those accessors are already typed to return the concrete component, the casts are identity conversions and only add clutter. Before dropping them I still need to check the accessor declarations. If any of them returns `object`, removing its cast breaks the build, so the check has to cover every one.

There are three alias patterns. In the carried-player update loop, `CarriedTumbleCache.TryGetValue` writes into `cachedTumble`, which is refilled from `GetPlayerTumble(carried)` on a miss and then copied into `tumble`. I'll name the out variable `tumble` directly and drop the copy. In C#, an out variable declared in an `if` condition is scoped to the enclosing block, so `tumble` stays usable in the `if (tumble != null)` block that follows. I need to confirm that no other `tumble` is declared in that enclosing scope, or the compiler will reject the duplicate name. The cache write-back on a miss and the null guard stay the same.

In the handshake branch, `int sender = senderActor;` is only a rename. `senderActor` feeds three consumers: the type-4 `SendCarryEvent` reply, the `TargetActors` array for the config push, and the `SendCarryEventToPlayer` loop over `ActiveCarries`. Using it directly is equivalent as long as nothing reassigns it inside that branch. There is no lambda capture here, so there is no change in closure semantics to worry about.

For the head pickup, `headPvLocal` copies `_myCarriedHeadPv` right after it is assigned from `headObj.GetComponent<PhotonView>()`. Reading the field directly for the null check, the `IsMine` check and `RequestOwnership()` is equivalent. That holds because all of it runs in straight-line code on one thread, and nothing in between reassigns the field. `_myCarriedHeadPv` is a `UnityEngine.Object`-derived reference, so the overloaded `!=` null check behaves exactly as it did through the local.

I am deliberately keeping the rest as it is. The `Ref_... != null ? ... : null` guards stay, because they protect against an accessor that failed to bind. The existing comments stay too, along with the enable and disable values written to the health-grab objects: true on carry start, false on release. Collapsing the repeated health-grab lookup into a helper might look tempting, but that adds a new member and goes beyond a no-behaviour-change cleanup.

Testing is about equivalence. The project must compile against the accessor types. In a multiplayer session, a joining client must still receive the handshake reply, the config packet and the active-carry list addressed to its own actor number. A carrier's health-grab point must still switch on while carrying and back off after release. A passenger grabbing its carrier's health-grab point must still dismount. A carried player must keep its tumble cached and enforced across frames. Picking up a head must still request ownership when the view isn't ours.